The description-column option is compared against the bare numbers 2 and 3 all over the grid, tree and popup code. Readers cannot tell which value means the principal (_PRM) and which the alternative (_ALT) column. The checks should state that meaning directly, so that the places stay consistent and hard to get wrong.

In this file the grid column-visibility code has two places, in the branches that handle case 2. Each one tests AppOption.DescriptionColumnIndex == 3 before deciding whether a column ending in "_ALT" should show. The AppOption doc comment says 2 is principal (_PRM) and 3 is alternative (_ALT). Nothing ties the literal to that meaning, though, and other files test against 2 instead. Someone reading a single check has to remember the mapping. I'll compare against the PropertyColIdx constants from CybeVel.CommonExt.Scripting: ALT here, PRM where other code checks 2. I'll also use them for the AppOption default and the switch cases. That keeps one source for the values instead of adding a second enum.

Behaviour must not change. This only works if PropertyColIdx.PRM is 2 and ALT is 3, and that still needs a check. The switch cases need them to be compile-time constants, so I'll confirm they are const ints. A test should check that with the index set to 2 and to 3, the same _PRM/_ALT columns are hidden as before.